On first opening the Beidou tree, the sync progress tip freezes the window until the account finishes loading. The wait for account loading runs on the UI thread, so the window stops responding, and it can hang for good if that same thread is the one loading the account. The window should stay responsive during loading, and the tip should grow to full height only after loading completes.

Today OpenThreadHandler runs on a background thread, but all it does is wrap everything in an Action and pass it to BeginInvoke. That Action first polls AccountManagementUtils.IsLoadAccountCompleted with Thread.Sleep(100), then sleeps another second, then grows progressTip from 25 to 50 in steps of 5 with Application.DoEvents. So the polling and the extra second both block the UI thread. If account loading needs that thread to make progress, the loop never ends. The fix is to do the polling and the one-second pause on the background thread itself, before building the Action. The Action then keeps only the grow loop, which has to stay on the UI thread because it changes Height. I would rather move the wait than switch to something like a timer, because moving it keeps the existing structure and threading contract. I also need to update the comments at the call site and on the method.

Moving the wait means more time can pass before the animation runs, so the tip may have been closed and cleared by then. The grow loop should therefore check progressTip for null. A test should set IsLoadAccountCompleted to false and run the handler on a separate thread. It should check that a BeginInvoke to the panel still gets answered while loading is unfinished, and that once the flag flips to true the tip reaches a height of 50.